Posting a Bruker import to /api/bruker/import gives the client nothing back. The endpoint runs, but the result the import computes is never written to the response. The endpoint should return that result the same way the other batch endpoints return theirs, so clients can use the import outcome.

The /api/bruker/import route is registered with a lambda that takes only an HttpContext and returns whatever IsolatedCalculation produces. That return is probably a Task of IResult. With this signature, MapPost picks its RequestDelegate overload, because a lambda of the form (HttpContext) => Task converts to RequestDelegate. In that mode ASP.NET awaits the task and throws the result away. So BrukerImport runs, but nothing it returns reaches the client. The region-snr route avoids this only because it also binds a BatchRegion parameter.

The simplest fix is to cast the lambda to Delegate. That forces the request-delegate-factory path, which infers the parameters and writes the returned IResult. I add a comment so nobody removes the cast as noise. The alternative is to add a dummy parameter, which would be more obscure. A test should post to the route and check that the response body carries the import result, not an empty 200.